The lookup tests check the bill type popup and the route popup in two separate tests that are almost copies of each other, and the copies have drifted. The route case never puts a value in the field before opening the popup, so nothing checks that the popup receives the field's current value. The bill type case does check this. I want one check that covers both popups the same way. Each popup should get the current value, fill the field from the selected row, leave the field alone on cancel, and always return focus to it.

There are two Fact tests today. The bill type one sets BillType to "RES", raises OnBillTypePopup, and asserts the child applet's moniker and that its Parameters is "RES". It then closes the popup with "COM" in the BillType.BillType cell, checks the returned focus target and the new value, and finally closes a second popup with nothing selected to confirm the value stays and focus still comes back. The route test runs the same steps against MeterReadingRoute, OnRouteIdPopup and the Route.RouteId cell. It skips setting an initial value and never looks at Parameters, so the two behaviours are not held to the same contract.

I'll turn these into one Theory with four inputs: the handler name, the field, the popup moniker and the result cell. Each case supplies exactly those four things and the steps are otherwise the same, so InlineData fits better than a shared helper called from two Facts. Neutral values "OLD" and "NEW" replace the domain-looking codes, since nothing in the assertions depends on what they mean. Any further popup on this lookup then becomes one more data row, and it gets the full set of checks automatically.

The important edge case is the route popup's Parameters. Under the Theory it has to equal the field's current value, which the old test never asked. I still need to check that the OnRouteIdPopup handler really passes the field value when it opens its child applet. If it doesn't, the handler needs fixing, because passing the value is the behaviour I want. The cancel path also matters: ClosePopup with a null cell and value must still return the field name as the focus target and must leave "NEW" in place. That is the "always sets focus" part of the name. Raising the event twice means ChildApplets.Last() has to pick up the second popup. The old tests relied on that too.

The Theory should pin down these things for both cases: that the event succeeds, the moniker, that Parameters matches the pre-set field value, that focus returns to the field after a selection and after a cancel, and that the field value updates on selection but not on cancel. OpenLookup, ClosePopup and Value stay as they are.